The object-inspection command in the debug console prints a renderer's enabled state and texture name. It does not show whether the material's texture is scrolled or shifted. I want that offset reported too, so tests and debugging can check scrolling or atlas-offset visuals from text output alone.

Right now the command looks an object up by name. It prints position, euler rotation and local scale. If a Renderer is attached, it also prints whether it renders and, when sharedMaterial.mainTexture is set, that texture's name. Nothing reports mainTextureOffset. Anything that animates a texture by moving its offset, such as a scrolling background or a sprite-sheet frame, therefore leaves no trace in the output.

I'll append the offset inside the same renderer branch, after the texture part. I'll print it only when it differs from Vector2.zero, so ordinary objects keep exactly their current line and existing assertions on this output keep passing. I'll put it in the existing expression and leave the null-renderer handling as it is. Like the texture lookup, this reads sharedMaterial without a null check. A renderer with no material would fail there, which is a concern this line already has. A test should probably inspect an object whose texture is offset and assert that the offset text appears, and also check that an unscrolled object's line has no offset text.